The field and table-loading methods on the shared FieldManager and TableManager have been renamed. The organization–position map business class still uses the old names: CreateField to describe its columns, and AddTable and RefreshTable to fetch its organization, position and position-hierarchy lookups. It no longer matches the shared library, so it should build and behave as it did before, using the current API. It needs the same ten fields with the same types and flags, the same SQL and key/display columns, and the same first-load and refresh behavior, so HR screens built on it keep working.

Today LoadFields clears FieldCollection and adds ten entries for DM_PR_ORGANIZATION_POSITION_MAP. Each comes from FieldManager.CreateField with the table name, a column constant, a DbType and false. Eight columns are strings and TIMEINSERT and TIMEUPDATE are DateTime. The lookup loader fills three tables only when the DataSet lacks them. DM_PR_ORGANIZATION uses a built-up SQL string, DM_PR_POSITION uses a SELECT ordered by CODE, and HIE_DM_POSITION uses a plain SELECT. Each call to TableManager.AddTable passes the DataSet, table name, GUID key column, display column and SQL. The refresh method runs the same three queries unconditionally through TableManager.RefreshTable with the same arguments.

The shared managers have moved to new method names, and this class is one of many call sites left behind. Other HR classes are being brought in line the same way. The short CreateField overload (table, column, type, optional flag) becomes GetFieldInfo. The long CreateField overload with length and several boolean flags keeps its name, as the MELTETIX REG_NO field shows, so only the short form changes. On TableManager, the overload taking a key column and a display column becomes LoadTableByCommand. The key-only RefreshTable form used elsewhere becomes LoadLocalizedTable. All of this class's table calls pass both a key and a display column, so LoadTableByCommand is the right target for every one of them.

I am renaming the call sites rather than keeping old-named wrappers in the managers. Wrappers would leave two names for one operation and hide which overload family a caller means, and other files are already moving across. The arguments stay exactly as they are: same column constants, same DbType values, same false flag, same SQL text, same key and display columns. The visible change should be nil apart from the method names. POSTIION_GUID and POSTIION_GUID_MANAGER keep their spelling because they are existing constants; why they are spelled that way is unclear, and renaming them is out of scope.

The subtle point is that AddTable and RefreshTable both become LoadTableByCommand. The first-load path is still guarded by Tables.IndexOf(...) < 0, so there the method only ever meets a missing table. The refresh path calls it with the tables already present, so I need to check that LoadTableByCommand refills or replaces existing tables rather than skipping them or throwing on a duplicate name. If it does not, refresh would quietly return stale lookups.

The DM_PR_POSITION branch also reads the table back from this.DataSet.Tables by name right after loading and sets a primary key on GUID. That only works if the new method registers the table in the DataSet under the HR_TABLE name, as the old one probably did. If a refresh replaces the table object, the key set on the first load probably does not carry over; that needs a look too.

Beyond this class, every other caller of the short CreateField, AddTable and the two RefreshTable shapes has to move in the same pass, or the solution will not build. The managers themselves must expose the new names with matching parameter lists. A test should check that LoadFields still yields ten FieldInfo entries in the same order, names and DbTypes, all with the false flag. It should check that the first load creates all three tables, and that DM_PR_POSITION ends up keyed on GUID. It should also check that calling refresh after rows change in the database returns the new rows, not the cached ones.